The quest condition nodes log their failures through the fully qualified `Diagnostics.Quest` logger, while other code is moving to the shorter `Quest` logger form. That leaves the quest condition code inconsistent and harder to read, since every error line repeats the long prefix. We want every logging call in the quest execution tree conditions to use the plain `Quest` reference instead. Message text, format arguments and control flow must stay exactly as they are, so the logs and quest outcomes do not change.

In `QuestExecutionTreeCondition_HasSystems`, each input check follows the same pattern. It tries to read a variable: Empires, MinimumAmount, SystemType, MinimumLevel, MaximumAmount, and later Systems inside a nested block. On failure it calls `Diagnostics.Quest.LogError` with a "[Quests] in quest {0}, a {1} node has an invalid ..." message, passing the quest definition name and the node's type name, and then returns `QuestExecutionState.Failure`. The failure is the logging prefix, not the behaviour. These calls spell out `Diagnostics.Quest` where the rest of the cleanup expects plain `Quest`.

The sibling condition nodes get the same edit: `IsSystemOwnedBy`, `IsFleetDockedOnNode`, `HasTradeIncome`, `HasTradeRoutes` and `IsProgressionComplete`. In that last one, the verbose `Quest.Log` call changes as well as the `LogError` calls. So this is a mechanical rename across the condition family, and I keep it purely textual. One option would be to wrap logging in a helper on the base condition class, since every message shares the same prefix and leading arguments. That is a bigger refactor and changes where messages come from, so I don't take it here.

The real risk is name resolution. Writing `Quest` unqualified only compiles if it binds to the logger, either through a using or alias directive, or because the enclosing namespace makes it resolve. It must not hit some other type or member called `Quest` that is in scope in these classes. I need to check the top of each file and add or confirm the using or alias as needed. I also need to check that no property or nested type named `Quest` on the condition base classes would shadow it. Each format string and argument list stays unchanged, including the odd wording "a {1} node has an star system!" in `IsSystemOwnedBy`. Each early return also stays where it is. Some branches log without returning, such as FleetGUID and Empire in `IsFleetDockedOnNode`, and that behaviour is left as is too.

There is little new logic to test. The main check is that the project builds. Beyond that, a test could feed a `HasSystems` node an unresolvable Empires variable and assert two things: it returns Failure, and an error containing the quest name and node type reaches the quest log channel. That shows the unqualified `Quest` still routes to the same logger as before.